The size column in the list of extracted pictures is one byte short. For each saved image it shows one less than the real length of the file written to disk. The listed size should equal the size of the saved file so users can trust the report.

The main form fills each list row from tmsg, t2msg, t3msg and t4msg, which hold the index, the offset, the length and the type. t3msg is built from OLen.ToString. OLen is probably an inclusive end index, the distance from the first to the last byte of the picture, so it falls one short of the byte count. The existing test even encodes the bug by expecting jpeg.Length - 1 and png.Length - 1. I report OLen + 1 at the display point and leave OLen alone, because other code probably uses it as an index for slicing or writing. That needs a look before I touch the variable itself.

In the test I want the expected size taken from the saved files through FileInfo(...).Length, not from the source byte arrays. That ties the displayed number to what is actually on disk. The test should keep checking that the file bytes match the source pictures, and that index, offset, type and the "Found and saved 2 picture(s)" message stay unchanged.